Every method on the main form carries a hint that forbids the JIT from inlining it: the static and instance constructors, the load and closing handlers, every menu and toolbar click, and the scan and database callbacks. Nothing in the form explains why, and no method here appears to need it. The attribute blocks hide the real declarations, make the form harder to review, and add a using directive that only they require. The form should read as plain C# and behave exactly as it does now, with no change in what the user sees or what gets logged.

Right now each member of formMain is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the static constructor, which sets m_objLogFile from LogManager.GetLogger("OLM Main Form"), and the instance constructor. It also covers formMain_Load, formMain_FormClosing, the toolbar and menu click handlers, and the helpers checkPrerequisite, generateWelcomeScreen, openOLMFileDialog and scanOLMFile. The background worker callback and the f_objAddToDb_* completion and tree-view callbacks have it too, as does addScanFolder. The attribute is the only reason the file imports System.Runtime.CompilerServices.

Why the hint is there is unclear. None of the bodies depend on their own stack frame in any way I can point to. The logger is fetched by a fixed string name, not by walking the call stack. The handlers close the form, start a browser process, call Util helpers or reset flags and call LoadControl.loadModeControl(). Most of these methods are reached only through delegates: WinForms events, the BackgroundWorker DoWork event and the welcome-control link events. The JIT does not inline through a delegate call, so for them the attribute changes nothing at run time. The type initializer is also never a candidate for inlining. The remaining direct calls, such as scanOLMFile or addScanFolder, wrap try/catch blocks, and the JIT usually declines to inline methods that contain exception handling anyway.

So I plan to delete the attribute from every method in the form and drop the CompilerServices using with it. I considered keeping it on a few members where it might matter, for example the logging paths, so stack traces stay stable. Nothing in these bodies reads the caller or the current method, though, and keeping a handful would leave the same question for the next reader. I also considered swapping in a different MethodImplOptions value, but no method here has a performance or diagnostic need that calls for one. Taking them all out is the simplest and most honest state.

The one edge case I need to check is anything that relies on frame identity. System.Reflection stays imported, and I should confirm what uses it in this file. If something like MethodBase.GetCurrentMethod feeds log messages, inlining could in principle change the reported method for a small helper called directly. The log4net-style logger is named by a literal, so its category does not move. Exception logging inside the catch blocks records the exception's own stack trace. That trace comes from where the exception was thrown, but an inlined frame could still drop out of it. I accept that as harmless for a UI form.

Nothing outside the file should need to change. Callers use these methods by name and signature, and neither changes. I still have to make sure nothing else in the file uses a type from System.Runtime.CompilerServices before dropping the using, so the build stays clean.

For verification, the project should compile without warnings about the missing namespace. A manual or UI-level test should pin down that behaviour is identical. The form opens with the welcome screen, and Home and Open both reset the scan flags and return to the mode control. The scanned-file view clears the destination path. A full OLM scan still fires the raiseFileId, tree-view, calendar, contact, task and completion callbacks in order and marks the file as scanned, and closing the form still runs its closing logic. Log output should keep the "OLM Main Form" logger name.